Tapping a booster slot on the level select when the player has none of that booster opens nothing useful today. The economy builds one buy window per booster, named "BuyBuster" plus the booster, and nothing in the menu opens them. They could only be reached by opening them by name, as the old test did. The level select asks for the BoosterPopUp window, which is never built.

A tap on an empty slot should open the booster buy window for that slot's booster, and buying should charge coins and add the stock. Separately, the timer-bomb recharge window should offer a way to give up and go to the loss screen.

Right now the economy loops over a fixed array of three boosters (BBum, BBlini, BMulticolor). For each one it builds a UIWindowBuyBuster with WindowNames.None, fixes BusterToBuy at build time, and gives it a string name like "BuyBusterBBum". The level select opens WindowNames.BoosterPopUp for a slot with no stock, and it broadcasts SelectBuster with the booster the slot holds. No window answers to that name or listens for that broadcast. So the real flow never reaches a buy window.

I'd rather build a single window under WindowNames.BoosterPopUp than register three and choose between them. The slot already announces its booster through Messenger, so a small MonoBehaviour on the window can listen for SelectBuster in Awake and set Window.BusterToBuy. It removes the listener in OnDestroy. This also drops the hardcoded list, so any booster the slot names can be bought.

One edge case depends on order: the broadcast has to land before the window shows its icon and price. Because the listener is added in Awake, it is not live while the window is inactive, since Unity does not run Awake on an inactive object. I should still check that UIWindowBuyBuster reads BusterToBuy when it opens rather than when it is built.

The buy path also logs CandySpend with GameLoader.Instance.Level. In the menu no level has been played yet, so that instance can be null, and the buy would throw. Both analytics events should take their level from "LevelSelectToLoad".

On the timer bomb: the game controller currently sends a TimerBomb loss to EndTurns. It should open the "TimerBomb" window directly. That window then needs a give-up button that activates WindowNames.Loose, so the player isn't stuck there.

The tests should cover this flow:
- Start the menu with 70 coins, zero BBlini and GameLoader.Instance null.
- Click the level icon, then tap the empty BBlini slot.
- Assert BoosterPopUp is open and shows the BBlini_buy icon and price.
- Buy, then assert coins went down by the price and stock is 3.
- Assert the popup is closed, the level select is still open, and the slot count reads "3".

A second test should check that a timer-bomb loss opens TimerBomb and not EndTurns.